The Outlook sync form has separate start and end date combos for the Outlook-to-database pass and the database-to-Outlook pass. Picking a custom date in one direction silently replaces the custom date of the other. For example, a custom end date chosen for the database-to-Outlook pass also becomes the end of the Outlook-to-database pass, so a sync covers a range the user never chose for it. Each direction should keep the custom start and end dates picked for it.

Today the handlers for cbOuFromDate and cbOuToDate, the database-to-Outlook combos, store the date picked in the dialog into _customFromDate and _customToDate. Those are the same fields the Outlook-to-database combos use. The switch that turns a preset into _syncFromDate and _syncToDate reads the same pair for ToDatePreset.CustomDate and FromDatePreset.CustomDate. Whichever direction the user customises last wins for both passes. That is the cause: two pairs of combos share one pair of backing fields.

I'll add _customOutlookFromDate and _customOutlookToDate next to the existing fields. The database-to-Outlook handlers will write to them, and the preset switch that reports errors against cbOuToDate will read from them. The Outlook-to-database side keeps _customFromDate and _customToDate unchanged. I could instead work the date back out of the combo item text that the handlers insert at index 9 or 7. That text is formatted for display with "{0:d}", so parsing it would depend on culture and would be fragile. A dedicated field per combo is simpler and follows the pattern already there. I still need to check the rest of the form for other reads of _customFromDate or _customToDate that belong to the database-to-Outlook side, so none are left on the shared fields.

The test should pin down the overwrite itself. In it I show the form and pre-answer the DateDialog, then set cbOuDateTo to CustomDate with one date and cbOuToDate to CustomDate with a later one. Next I cancel the OutlookRecapDialog and click button5. Finally I assert that the date range passed to the provider ends on the first date. To record that end date, the fake provider needs a RangeTo field set in GetAppointmentsInRange. This probably captures the Outlook-to-database read before the recap is cancelled.